In the email sprint review offcanvas, toggling one of the three recipient switches rebuilds the recipient list, and this leaves the selection in a bad state. Recipients ticked earlier can stop showing as selected because they are now different instances. Recipients a switch has just hidden stay selected and could still get the email. After a rebuild, the selection should show exactly those previously ticked recipients that are still listed. Anyone the switches hide should no longer be a target.

BuildAvailableEmailTargets rebuilds _availablEmailTargetModels from the cached contacts and users according to the three switches. It finishes by deduplicating with DistinctBy on Email. The multi-select uses each target object itself as its value (ItemValueSelector returns the target) and binds Value to _model.Targets. The rebuild creates new SprintReviewEmailTargetModel instances, and matching depends on how that type compares instances, so old selections may not line up with the new items. _model.Targets is also never trimmed, which means hidden recipients stay selected and would probably still be sent to.

My fix is to reassign _model.Targets right after the deduplicated list is built. It becomes the new available targets whose Email matches any entry in the old selection. That moves the selection onto the current instances and drops anyone no longer listed, all in one step. I could instead override equality on SprintReviewEmailTargetModel, but that type is shared and it still wouldn't drop hidden entries. I'm keying on Email because the deduplication already treats it as identity. One edge case follows from that: a selected entry with a null Email matches an available null-Email entry. The summary on BuildAvailableEmailTargets and the comment near ItemValueSelector both describe the old behaviour, so they need rewording.

A test should pin down three things. First, a selected recipient still shown after a toggle stays selected, and it is the new instance. Second, a recipient hidden by a switch drops out of _model.Targets. Third, a person who is both contact and user ends up as a single selected entry.